When a delivery's animation is stretched to fit the remaining time, the clip finishes too early if it has already partly played. The speed is worked out as if the whole clip still had to run. The speed should cover only the unplayed part, so the animation ends exactly when the allowed time runs out.

The speed code computes `extraTime` as `totalTimeAllowed` minus the part already played (`normalTime * normalizedtime`) minus `timeAdjust`. So the remaining time is already net of progress. But `adjustedSpeed` is then `normalTime / extraTime`, the full clip length over that remaining time. Whenever `normalizedtime` is above zero, the numerator is too large, the speed comes out too high, and the clip ends before the allotted time.

I want the numerator to be the unplayed length, `normalTime * (1f - normalizedtime)`, so it matches the way `extraTime` is built. I keep the existing tween setup that pushes the value into the Animator. I also fix the comment's worked example: 1.5 / 2 gives 0.75, and 1 s remaining gives 1.5. If `normalizedtime` can go past 1 on a looping state, the numerator would turn negative; that still needs a look.

A test should pin down that a 2 s clip at normalized time 0.25 with 2 s left gets speed 0.75. At normalized time 0 the result should be unchanged.

Separately, the block comment in `allocateBallBall3` should say that 317 is missing from the 301–340 range. It is probably absent from the switch cases, so it falls through with no change like any other gap.